Callers that convert an IApiDoorCmdData door command into a LocalCVnTransaction, a VnBefehlType or a ViralCVnTransaction currently have to go through the static converter class explicitly. They should be able to call these conversions directly on the command object, which reads more naturally and matches how callers want to use them.

Today IApiDoorCmdDataConverter exposes ConvertToLocalCVnTransaction, ConvertToVnBefehlType and ConvertToViralCVnTransaction as methods taking an IApiDoorCmdData, which callers must invoke through the class name. I want them available as extension methods on the command. One option is to put `this` on the existing parameters, but I'm not sure the converter class meets the rules for hosting extension methods (static, non-generic, top-level), and changing it risks touching more than I intend. So I add a separate internal static class, IApiDoorCmdDataConverterExtensions, in the same namespace, whose methods just forward to the existing ones. The conversion logic stays in one place, and existing static calls keep compiling unchanged.

Because the wrappers only forward, null handling and any exceptions stay whatever the converter already does. The class is internal, so only this assembly sees it. Call sites probably need no edits beyond an optional switch to the new form, but they should get a look to be sure nothing becomes ambiguous. A test should check that each extension call gives the same result as the matching static call for a representative command.